SMART_S carries its own copies of two routines that MDUpdater already has: the RIFF/WAVE reader that fills the header, format and data chunks, and the calculation of the sound chip's timer settings (prescaler and period) for a sample rate. The copies even say in their comments that they behave "wie MDUpdater". Two copies can drift apart. If they do, a sound loaded or packed into an .mds file in SMART_S could come out differently than in MDUpdater. SMART_S should use the same WAV loading and timer logic as MDUpdater, so both produce identical results and any fix only needs to be made once.

Today SMART_S has a private LoadFromFile(FilePath, Slot). It opens the file with a BinaryReader and reads the RIFF header into FileHeader. It resets FileFormatSubChunk(Slot) and FileDataSubChunk(Slot), then walks the chunks, skipping any block that is neither "fmt " nor "data", with padding to an even size. SMART_S also has a private GetBytesForTC_CONTROL that tries the divisors 1 through 1024 against 16 MHz. It returns either the TC_DIV selector or the period minus 1, falling back to TC_DIV1024 or 255. Both copies are documented as mirroring MDUpdater, and that is exactly the problem: two copies that have to be kept in step by hand.

MDUpdater's LoadFromFile(FilePath) is an instance method that writes into MDUpdater's own fields. SMART_S can't simply call it, because SMART_S needs the results in the entries for the chosen slot. My plan is to move the body into a Shared overload, LoadFromFile(FilePath, ByRef FileHeader, ByRef FileFormatSubChunk, ByRef FileDataSubChunk). The existing instance method then becomes a one-line call that passes its own fields. The other option, a function that returns a tuple or a small result object, would mean changing MDUpdater's callers, and ByRef keeps MDUpdater's behaviour unchanged. GetBytesForTC_CONTROL depends only on its arguments and the TC_DIV constants, so it can simply become Shared. SMART_S then calls MDUpdater.GetBytesForTC_CONTROL when it builds mds_file_header_sum.

ByRef with array elements needs a careful look. FileFormatSubChunk(Slot) and FileDataSubChunk(Slot) are passed as array elements. VB passes array elements by reference directly, so the writes land in the slot. FileHeader is a field of SMART_S, and passing a field ByRef also works. One point to check: the shared routine's parameter names hide MDUpdater's instance fields. Inside the Shared method they can only refer to the parameters, so there is no ambiguity. I also have to confirm that the shared body resets the format and data chunks the same way the SMART_S copy did, with Data set to an empty array. Otherwise the Passend check on Data.Length would throw on a file that has no data chunk instead of simply being rejected. That exception would be caught, but it is still worth checking. The types Header, FormatSubChunk and DataSubChunk must be the same types in both classes for the call to compile. They are probably declared in shared partial code, but I should verify that.

Edge cases stay as they were: a truncated chunk header ends the loop, because the loop needs at least two dwords remaining. An odd-sized chunk gets its pad byte skipped. A size that runs past the end of the file is clamped to the file length. For the timer, a very low sample rate still falls back to TC_DIV1024 and 255.

Beyond the two classes, I have to check for any other callers of the removed SMART_S members, and probably there are none. The form tests now leave forms alive between tests, so I'm adding an assembly-level attribute that disposes the My.Forms instances after each test. That keeps timers such as CalcFreeTimeTimer from leaking into the next test. I'm also re-enabling the MDLightPilot USB test, which no longer needs to be skipped.

Tests should pin down three things. First, loading a mono WAV that contains an extra chunk (for example LIST) into a SMART_S slot fills that slot's format and data and leaves the other slots untouched. Second, MDUpdater's own load still fills its fields. Third, the .mds header bytes written by SMART_S for a given sample rate match MDUpdater's timer bytes for that rate.